After a successful login the agent's access code ends up in ordinary app preferences and in the plain local cache, where it sits unprotected on the device. The code should instead live only in the device's encrypted key store (Xamarin.Essentials SecureStorage), with every place that saves or checks it still working as before.

Today, on a successful login response, the view model writes `Code_Acces` to `Preferences` under "MotDePasse". It also writes it to `Akavache.BlobCache.LocalMachine` under "Code_Acces", next to the other downloaded data. I want to write the preference value with `SecureStorage.SetAsync` and put the cached copy in `BlobCache.Secure`. The surrounding code already awaits, so the async call fits. Leaving the key names unchanged keeps the rest of the app readable.

The same key is written elsewhere: the code-change view model and the registration flow. It is also read in the purchase and subscription popups, which compare the typed code and send the stored one. All of these have to move to `SecureStorage` together. `GetAsync` returns null when nothing is stored, so readers should fall back to an empty string, as `Preferences.Get` did. Some handlers become async for this.

Anything else that reads "Code_Acces" from `LocalMachine` still needs a look. Values left behind by older installs probably need handling too.

A test should log in and then check three things: `SecureStorage` returns the code, `Preferences` has no "MotDePasse" key, and reading "Code_Acces" from `LocalMachine` throws `KeyNotFoundException`.